Loading a court procedure or its debtor from the procedure register fails whenever some optional fields are empty in the database. The procedure's order number can be missing, and so can the debtor's SNILS, OGRN/OGRNIP, postal index, region, city or street. Today any one of these being NULL makes the read throw, so the whole record cannot be opened. These values should simply come back empty when they are absent, and the rest of the record should still load normally.

In the DAO that fills courtProcInfo and courtDebtorInfo from a data reader, some columns are read with a bare reader.GetString. These are the order number at index 2, SNILS at 4, the OGRN/OGRNIP column at 5, and the address parts at 7 through 10. GetString throws on a DB NULL. So a single missing optional value aborts the read. The neighbouring date columns already use the pattern of checking IsDBNull first and falling back to null, and the order number sits right next to them. That makes the missing check on these string columns look like an oversight, not a design choice.

I'll apply that same inline IsDBNull-or-null guard to each of these string reads. I could add a small helper for nullable strings, but the file already spells the check out inline for the dates, so staying consistent keeps the change local and easy to review. Ogrn and Ogrnip both read column 5. That duplication is unclear to me, but I'll keep the mapping as it is and only guard it. The comment on how post_index, region1, city and a_address map onto Address still holds, since only NULL handling changes. Inn, FullName and ShortName (indices 1–3) stay unguarded. Whether they can be NULL in the schema probably needs a look, but I'm leaving them alone here. I also need to check that callers of OrderNumber, Snils and the Address fields cope with null rather than assuming a string.

A test should seed a procedure with a NULL order number and a debtor with NULL SNILS, OGRN and address columns. It should then assert that loading succeeds, that those properties are null, and that populated values still come through unchanged.